Log lines from the REPEDIT editor code are tagged with a mix of package identifiers such as Rep, REPORTING, UL and REP_EDT. Because of this, editor messages are hard to filter and turn up under unrelated components. All editor logging should be tagged with one REPEDIT package id.

In this file, the initialized handler's two debug messages use PackageID.Rep. One is logged when it schedules the dummy FastRewind while recording. The other is logged when the rewind completes and Instance_StateChanged resets Recorder.BufferPosition to 0. Elsewhere in the namespace, messages go out under REPORTING, UL, REP_EDT, a Constants.PackageID, or a cast PackageIDs.REPEDIT_BASE. Anyone filtering the log by package never sees the editor's traffic in one place. The fix is to tag everything with PackageID.REPEDIT.

This is a tagging change only. The message texts, the SupportsCorrectionSyncPlayback and Recording guard, and the Paused check with the unsubscribe all stay as they are. I am choosing the single PackageID.REPEDIT value over keeping the cast REPEDIT_BASE or a per-file constant, because it is the form the sibling files are moving to. The same sweep covers editor-mode and enum renames such as EditReport and Educate. I still need to confirm that REPEDIT exists in the PackageID enum. A build is the real check. A test could also assert that these handler messages come out under REPEDIT.